On the block ice-cream lines (lines 2 and 3), if the player upgrades a line while its finished batch is already sliding out, and the upgrade adds a nozzle, the sale of that batch acts as if the new nozzle had made it. The batch should pay out and show gold for only the nozzles that actually made it, with the extra nozzle joining from the next batch. This should work for both the one-block and the two-block machine, without errors.

Once a batch on a block line is done, its row (the `moveBottomTr` of an `IceCreamBlock` or `IceCreamTwoBlock`) slides left before the line's `sellCount` goes up and gold flies out. An ad upgrade at that point takes the line to level 30, which brings a third nozzle. The sale code probably reads the line's current nozzle count when the sale lands instead of the count the batch was made with. Then three `FlyGold`s appear for a batch two nozzles filled, and the new nozzle's objects may be touched before it has made anything. I want to fix this by recording the batch's nozzle count when the batch is made. Clamping or delaying the upgrade would be wrong, because the player should still see the level change at once. The only thing that should wait is the nozzle's share in the payout.

The test covers ids 2 and 3 to reach both block types. It steps until the row has moved past its home position by 0.05, then takes the ads-up button and confirms in the tip panel. It checks the level is 30 and waits for `sellCount` to rise, then runs 0.6 s. Pooled `FlyGold`s are probably parked far off-screen, so it counts only those with x under 9999 and expects exactly 2. It also expects `StandIn.ErrorCount` to stay 0.